Editing an SNMPv3 credential whose stored value is a bare encryption choice above 16, such as 32, shows the wrong authentication on the edit form. Authentication is derived from the value's parity, so 32 comes out as SHA even though no authentication is stored. The form should show no authentication with the stored encryption choice selected, as it already does for 16. Otherwise, saving the form unchanged can quietly alter the credential.

The credential edit code derives authentication from the combined SNMPv3 value. It applies the parity rule (even means SHA, odd means MD5) to any value above 16 and exempts only exactly 16. So a value like 32, which is a pure encryption choice with no authentication bits, is treated as even and gets SHA. The underlying mistake is that any multiple of 16 carries no authentication, not just 16. I am narrowing the condition to values above 16 that are not a multiple of 16, and updating the comment to match. I prefer this over adding 32 as another special case beside 16, because that would break again for the next encryption value. Existing seeded values are unaffected: 50 is not a multiple of 16, so it stays SHA and its expected selection "2,48" holds, and 16 keeps authtype 0.

In the credentials tests I am seeding one more SNMPv3 credential (type 5, same v3 user, value 32) with id 9318. It sits in the existing id range, so the cleanup already in the fixture probably removes it too, but that needs a look. The test should check that the edit page for 9318 marks exactly "0,32" as selected. That pins both halves: no authentication, and the encryption option taken from the value. The existing 9314 and 9315 assertions stay as guards against regressions.